The hotel sell plugin no longer builds against the updated travel data model and shared APIs. The credit card issuer values it maps host codes to have been renamed. The dialog helper expects a Smartpoint window rather than a plain WPF window, and the booking call takes more arguments. The goal is a plugin that compiles again, with the same host codes mapping to the same card issuers as before.

The card mapping in this file turns two-letter host codes into CreditCardIssuer values. It still uses the old names: Visa, JCB, TravelpPlus, CarteBleue and Other. The travel model now names these VisaCard, Jcb, AirPlus, MasterCardAccessEuroCard and OtherIssuer. The hotel availability helper already maps AirPlus to "TP" and MasterCardAccessEuroCard to "CA", and I follow the same pairings so sell and availability agree. "MC" stays MasterCard. The fallback becomes OtherIssuer, not Unknown. Availability uses Unknown to mean "no code", but here an unrecognised code means some other card, which is what Other meant before.

Two call sites also need fixing. ShowMessageDialog now takes an ISmartpointWindow, so I cast the result of Window.GetWindow with "as". If the host window does not implement that interface, null gets passed, and I should check that the helper handles that. BookHotelSegment has gained two parameters. I pass false and null, which probably keeps the old behaviour, but I still need to confirm what those parameters mean. A test could check that each host code maps to its renamed issuer, and that an unknown code falls back to OtherIssuer.